The silent-rack test for the outside Modbus connection also tries to cover a stopped rack. To do that it changes the poll timer's interval, clears the flash message and disables the timer from inside the test, so it depends on form internals and on timing. The test should only check that a silent rack times out and is polled again once it answers.

The test first waits until the rack has been polled more than twice. It then silences the rack and waits for the flash message "No reply from IO rack 1 within 500 ms". After that it un-silences the rack, sets register 0 to 4 and waits for Input3 to read "1". That half is self-contained and meaningful.

The second half stops the rack. Its own comment says the next poll would write to the closed connection and throw inside the poll timer's Tick, because Modbus_Read has no handler for it. To keep that poll from firing, the test stretches tmrModbusTCPPollRate.Interval to 3000 and then disables the timer once the timeout shows up. So it does not check the app's behaviour. It steers the form around a throw, and whether it passes depends on that timer race. I am dropping that half rather than adding more timer juggling. What happens when a rack is stopped probably needs its own look in the Modbus code. I am also renaming the test so its name only claims the silent-rack timeout and the re-poll.

In a related connections test, I am removing an assertion on strOPC_Server_Status(1). That test keeps only the write-and-follow behaviour it is named for.